The icon-source and subscription parts of the settings page are hard to follow because the code describes itself wrongly. Comments mention drag reordering and saving, but this code imports icon sources through an add button and switches subscriptions. Locals such as `config2` and `iconSourceConfigs_desc` do not say what they hold. Anyone working here is misled about what the page does. I want the comments and local names to describe the actual behaviour, with no change to what the page shows or how it responds to clicks.

The page builds the icon-source section in code. It creates an `AddIconSourceHandler`, fills its `IconConfigs` with an `ObservableCollection` from `App.Settings.LoadIconSources()`, and points `IconSourceItems` at that same collection. The comment above this says the wrapping exists so that drag reordering in the ListView updates the collection the handler later saves. Nothing around it deals with reordering. The shared collection matters because a source the add button imports into the handler's collection should appear in the list straight away. Removing or reloading sources on the page should likewise show up in the same list. The comments should say that.

The same problem appears further down. The comment on `addIconSourceButton.Click += handler.OnAddIconSourceClicked` says the header button "does the saving". The button is wired to the add handler, and next to it a `ContentDialog` is assigned to `handler.Dialog`, so the button's job is to open the add-icon-source dialog. The dialog's own close button still only dismisses it. I will reword the comment to match, and check `OnAddIconSourceClicked` to make sure that is really all it does.

In the subscription handlers, the guard is `IsSwitchingSubscription` and the work is `SwitchSubscriptionAsync`. The comments still say "while a save is running" and "while a save is in progress". Both the radio path and the list path need the same wording change. The logic stays as it is: re-selecting the active URL does nothing, and a click during a switch is ignored. The radio path additionally resets `rb.IsChecked` to `sub.IsActive`.

Two names are poor. `iconSourceConfigs_desc` is the description TextBlock in the header row, so I will call it `description`. `config2` holds `IconSourceCatalog.CreateDefaultIconSource()`, and its `Name` and `IconCount` feed the current-source card, so `defaultIconSource` fits. This method already has many locals, including `s1`, `fg1`, `s2`, `s3`, `abg` and `badgeFg` from the resource lookups. I need to confirm the new names clash with nothing else in scope. The repeated `TryGetValue(...) ? x as T : null` pattern suggests a small lookup helper. I am not adding one here, because it would touch every element and is a separate change from a wording fix. The short `out` names stay as they are.

This belongs with the same kind of cleanup in neighbouring page code. There, the picker's combo becomes a source filter with its own handler names, the markdown bullet locals get descriptive names, and the media-server form's `text` and `text2` become `url` and `serverType`. I will keep each file's changes limited to names and comments, so that reviewing them does not require reasoning about behaviour.

Behaviour should not move, so the tests are mostly a build plus a look at the page. Three things should hold. First, the description text, the default source's name, and the badge count render as before. Second, importing a source through the add button makes it appear in the list without reopening the page. Third, clicking the active subscription, or clicking anything while a switch is running, leaves the selection unchanged. If the page has UI tests, the import-appears-immediately case is the one worth pinning, because the corrected comment now promises it.